Two parts of the loading screen do not work. The Pu5 button loads nothing, although it should open MiddleScene_Juhang like Pu2 and Pu4, saving its own SceneCheck value. After Pu3 starts its load, the loading bar barely moves. Both should work.

In `LoadingScreen.Update`, the scene branch handles code 4 but not 5, so a Pu5 press sets a code that nothing reads. I'll let 5 share the branch with 4, because codes 2, 4 and 5 load the same scene and differ only in the SceneCheck value saved. I'll also update the summary on `Puvar` to list 5. The bar has a subtler problem. It grows only while `Puvar == 3`, but the same `Update` that starts the Pu3 load sets `Puvar` to 6. So the bar can grow in one frame at most. The fix is to grow it while `Puvar == 6`, with the same `Puvar2 == 1` and 0.85 checks, since 6 means a load is under way.

In the tests I'll add Pu5 to the per-button scene theory. The Pu3 test already presses twice to check the sound plays once. I'll set `loadingTime` to 1 and step twice after the second press. At 0.02 s a frame, the bar should read 0.04, which pins down growth across frames. The existing sound and CarGift checks must still pass.